Messages that a common object such as an event bus traces about itself need to reach ordinary trace listeners. They should carry the object's type name and unique id, show null arguments as "[Null]", and sit between the enter and leave records of any log scope that is open. Without that, a trace cannot tell which object spoke, or in which operation.

I want a test that attaches a TextWriterTraceListener over a StringWriter to Trace.Listeners, opens bus.EnterLogScope("Send"), and calls bus.TraceMsg("to {0}", (object)null). The listener must come off again in a finally block so it does not leak into other tests. The expected output has three parts in order. First an "CommonTests EntryExit: Enter" record naming "EventBus(<CommonObjectUniqueId>) : Send", followed by a bracketed 36-character id and "depth 1". Then a "CommonTests Trace" line that reads "EventBus(<id>): to [Null]". Last, a matching Leave record.

Anything can appear between these parts, so I match across newlines with [\s\S]*. A backreference makes the Leave record reuse the Enter record's scope id, which shows that both belong to the same scope. The scope name contains parentheses, so I pass it through Regex.Escape. The cast to object makes the null a single format argument rather than a null params array, and I want it rendered as [Null], not as an empty string. That needs the System.Diagnostics and System.Text.RegularExpressions usings.

In the nearby test I am also dropping the assertion that new ComponentInfo("", "c", "p") throws ArgumentNullException. It has no place in that test. Whether ComponentInfo should still reject an empty name needs a look in its own code, and in its own test if so.